When the app settings file or a sync configuration's settings file can't be loaded in the async settings load (for example, corrupt JSON), the failure is silently ignored and the app continues. It should fail loudly, as the synchronous load does, so the broken file isn't later overwritten.

The async load path in StaticAppSettings turns AppSettingsManager.AutoSaveEnabled off, awaits AppSettingsManager.LoadAsync() and discards its result. It does the same for each sync configuration's manager. A failed load therefore falls through. AppSettings or SyncSettings becomes whatever manager.Current holds, probably defaults. Any later save, or re-enabling autosave, could replace the user's real file with that. A code comment says LoadSettings throws in this case, so the async version should match it.

I'll check Successful on each returned result. On failure I throw GetException(), or an InvalidOperationException carrying ShortMessage when there is no exception. Throwing before autosave comes back on keeps writes off. A test should write "{ broken" into SyncSettings.json in the cloud folder and assert that LoadSettingsAsync throws a JsonException. That assumes GetException surfaces the original parse error, which I still need to confirm.